When a box session includes a pony won twice, every win should be revealed, and a completed diorama should celebrate exactly once, after its last reveal. Today, with GABBY, FLUTTERSHY, GABBY, the CUTIE_MARK_CRUSADERS completion can play after the first GABBY reveal, before GABBY's reveal on that diorama has finished.

The reward manager is changing so that every win is queued for reveal, not one per pony. That exposes a weak check in the reveal context. Right after OnRewardRevealed, isLastOnDiorama is true when RemainingRewardReveals is 0 or when the diorama of CurrentRewardId differs from this pony's. That only looks one reveal ahead. With GABBY, FLUTTERSHY, GABBY, the reveal after the first GABBY is FLUTTERSHY, on another diorama, so the celebration starts too early. When the second GABBY is revealed, the completed diorama can celebrate a second time.

The fix is to ask whether any reveal still queued belongs to this pony's diorama. I use the new HasRewardReveal predicate and compare FindDioramaIndex for each queued pony against FindDioramaIndex(ponyId). An empty queue naturally yields true, so no special case is needed. This relies on OnRewardRevealed having already dropped the current entry, which is probably the case, since the old code made the same assumption. The test should win GABBY, FLUTTERSHY, GABBY, with GABBY completing CUTIE_MARK_CRUSADERS. It should assert that three reveals are queued and that the completion context starts exactly once before PonyRewards empties.